Several helpers on `EstadoProceso` give wrong answers, and callers end up with misleading status.

- An `EstadoProceso` built from a message type, listener GUID and connection string never reacts when entries are added. Entries are not stamped with the listener GUID, and `IsValid` and `IndicadorDeEstado` never refresh.
- Adding an entry ignores the requested type and always records it as an inconsistency.
- `TieneInfo` reports true when any non-Info entry exists.
- Removing by text group with no group given also removes entries that have no group text.
- The per-group copy returned by `Get` loses the listener GUID.

All of these should behave as their names say.

Right now the three-argument constructor builds `ListaInconsistencias` and sets `IsValid` without hooking `CollectionChanged`. Its own summary admits that later additions neither stamp `FixedListenerGuid` nor refresh `IndicadorDeEstado` or `IsValid`. So an object built this way can stay "valid" after errors are added. I'll subscribe `ListaInconsistencias_CollectionChanged` right after creating the collection, before the initial `ActualizarIndicadorDeEstado` call. The other constructors probably already subscribe this way, and I'll check that they do. I'd rather fix it here than have callers refresh the state by hand after each add.

`AddInconsistenciaAux` takes a `tipo` but always builds the `InfoEstado` with `TipoInconsistencia.Inconsistencia`. Every warning or info entry added through it is therefore promoted to an inconsistency. Passing `tipo` through is the obvious fix. `grupoTexto` stays unused, and the summary should say only that. Related to this, `TieneInfo` filters on `Tipo != Info`, which answers "are there any non-Info entries". It needs `==`. Together these two change what callers see. Code that relied on everything being an inconsistency may now see different validity or indicator results, so callers of the add helpers are worth a look.

In the group-text removal, the condition `gruposC.GrupoTexto == grupo || grupo == null && gruposC.GrupoTexto != null` goes wrong when `grupo` is null. The first clause then matches entries whose `GrupoTexto` is also null. That removes everything, which contradicts the comment saying untagged entries stay. Guarding the first clause with `grupo != null` keeps the documented meaning. A non-null `grupo` still removes only exact matches.

`Get(GrupoInconsistencias)` builds a new `EstadoProceso` from `ObjetoAnalizado` and copies matching entries, but never carries over `FixedListenerGuid`. I'll assign it before the loop. If the handler stamps entries as they are added, they then receive the right GUID rather than a missing one.

Tests should pin down several things. After the three-argument constructor, adding an inconsistency flips `IsValid` and updates the indicator. An entry added with a non-Inconsistencia type keeps that type. `TieneInfo` is false when there are only inconsistencies and true once an Info entry exists. Removing with a null group keeps entries that have no group text. The object returned by `Get` has the source's `FixedListenerGuid`.